The year-end close date warning misbehaves in two cases. When the fiscal year starts in January, the start of the allowed period lands a full year too early, so the warning fires for the wrong dates. When the last close is on February 29, building the date one year earlier throws and the check fails. Both should just work.

The check builds startDateYearAgo from the close date's year minus one and the fiscal start `month`, on the day 1. That matches the comment's June example: a 2021-06-30 close gives 2020-07-01, the start of the fiscal year that ends on the close. The logic breaks when `month` is 1. A close on 2021-12-31 belongs to a fiscal year that starts 2021-01-01, but subtracting a year gives 2020-01-01. So I subtract one year only when `month` is not 1. I leave startDate2YearAgo alone, because it is derived from startDateYearAgo and moves with it.

endDate copies the close's month and day into the previous year. For a February 29 close that date does not exist, and the DateTime constructor throws. I clamp the day to DateTime.DaysInMonth for that earlier year and month. I choose clamping over adding -1 years in a separate step because it keeps the existing construction in one place. Tests should cover a December 31 close with January as the start month, a June 30 close (which should be unchanged), and a February 29 close.